Before anyone has signed in, no probe family has been chosen, yet the Bluetooth service still tries to load a device configuration for an empty or missing family name. The wanted outcome is that with no family chosen, no device name is set and nothing pairs, quietly.

SetSelectedDeviceConfig first clears _deviceName, _serviceId and _characteristicId. It then hands familyName straight to _bluetoothDeviceRepository.FetchDeviceConfigurations inside a try block. When the settings hold no family yet, which is the case before the first sign-in, that lookup runs with null or an empty string. I don't know for sure how the repository reacts to that input. It may throw, and the catch would swallow it, or it may match some stored row, which would be worse. Either way, asking at all is pointless. I'll return early on string.IsNullOrEmpty after the fields are cleared, so the outcome is the same as for an unknown family: no device name, so no device pairs. I'll also extend the summary to say this.

Doing the check here, rather than at every caller, keeps the rule in one place. Callers probably include the view model that now compares Settings.BluetoothDevice against brand keys, and that setting can be unset. A test should pin down that null and "" both leave the three fields cleared and never call the repository, and that a real family name still loads its configuration.